When the checkbox next to the Explorer button is ticked, the window opened on My Computer should stay on top of other windows. With the box cleared, it should open as a normal window. Today the test only checks that explorer.exe is launched and never looks at how the window is placed. A regression in the keep-in-front behaviour would therefore go unnoticed.

Right now ExplorerButtonStartsExplorerOnMyComputer ticks CheckB, clicks BtnExp, and asserts only two things: one explorer.exe start with the My Computer CLSID, and an empty Texts. It never checks whether the window that appears is kept above the others, which is what the checkbox is for. Our windows run under an X window manager. Checking the form's own TopMost would not show what the manager actually applies, so I'm asking the display instead. I add ManagedWindows to the XDisplay module. It reads _NET_CLIENT_LIST from the root window and can filter by _NET_WM_STATE, returning window titles.

The opened window probably takes the user profile path as its title, so I compare against Environment.SpecialFolder.UserProfile. Windows appear asynchronously, so I pump until the state shows up before asserting. The test needs both branches. Checked, the home window must be the only _NET_WM_STATE_ABOVE window. Then I clear the box and click again. The window must still be managed but carry no ABOVE state, the Started assertion must stay single, and Texts must stay empty.